The client code still refers to types through the old CarpaClientCommon and CarpaServerCommon namespaces. Shared client helpers such as HHColumn and SysData now belong under CarpaClient and CarpaClient.Common, and the server proxies under CarpaServer.Common.Proxy. The stock-location change page and other client pages keep their old using directives and fully qualified names, so they no longer line up with where those types live. Every such reference should point at the current namespaces. Behaviour must not change: the same grid columns, the same TraDevVersion checks and the same proxy usage.

StockLocationChangeAction builds its main grid from scratch on each load. It clears the columns, then adds a multi-select column, a product column, and a KW column when SysData.TraDevVersion is 4. After those come the quantity, side-quantity, source-slot and hidden target-slot columns, followed by date, batch and sort-order text columns. Every factory call is written fully qualified as CarpaClientCommon.Common.HHColumn. The version checks read CarpaClientCommon.SysData. The file header imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy, and the page's proxy type, StockLocationChangeServiceProxy, probably comes from that last namespace.

The helper and proxy types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the old names are stale. Since every call spells out its namespace in full, each qualified reference has to be rewritten, not just the using directives. The other pages I'm touching have the same pattern: the promotion bill grid, the document/goods list page and the report page all call CarpaClientCommon.Common.HHColumn directly, and the promotion bill grid also reads CarpaClientCommon.DitDefInfo. I'm treating this as one mechanical rename across the client.

I'm keeping the full qualification and only swapping the prefix, so CarpaClientCommon.Common.HHColumn becomes CarpaClient.Common.HHColumn and CarpaClientCommon.SysData becomes CarpaClient.SysData. I could shorten them to plain HHColumn and SysData, since the class sits in CarpaClient.Other and CarpaClient.Common is already imported. I'm not doing that. Dropping the qualifier risks pulling in another HHColumn or SysData from the other imported namespaces, like GraspControls.Tc or Carpa.Net. Keeping it also makes the rename easy to check line by line. The column titles, field names and boolean flags stay exactly as they are, and so do the TraDevVersion == 4 and == 1 conditions.

There are two details to watch. First, the file already has "using CarpaClient.Common;", so renaming CarpaClientCommon.Common to the same name leaves a duplicate directive. In C# that should only be a warning, but I'll keep it in mind. The new "using CarpaClient;" inside namespace CarpaClient.Other is redundant but harmless. Second, in the ptype change handler the condition pairs SysData with CarpaClientCommon.ClientBillUtils.IsKwManCode(pId). I'm updating only the SysData half and leaving ClientBillUtils under its old name. Whether ClientBillUtils has moved as well, and whether that reference still resolves, still needs a look.

Beyond this file, every place that imports or qualifies CarpaClientCommon or CarpaServerCommon.Proxy has to follow, including the promotion bill grid, the list page and the report page's AddPtypeColumns, plus further files. A search of the whole solution for the old prefixes should come back empty, or show only references that are deliberately left alone, like ClientBillUtils. Any project references or XAML namespace mappings that name the old namespaces probably need the same treatment.

The main check is that the solution builds with no unresolved type errors. After that, the stock-location page should still produce the same columns in the same order: with TraDevVersion 4 the KW column appears, and with TraDevVersion 1 the side-quantity column is visible. The sltypeid2 column should still be present, so the later by-name lookup and draft creation find it. In the product change handler, the KW search mode should still be set only when the version is 4 and IsKwManCode accepts the product, and cleared otherwise. The promotion grid's decimal precision and scale, which come from DitDefInfo, should also be unchanged.